Several properties on the message template nodes have names that do not say what they do. The image flag called BorderEnabled decides whether the image is cropped to a circle. Its BackgroundColor and TextColor only style the initials placeholder. Redacted and SuppressBubbleSkin are similarly unclear, and some parameters use camelCase while the rest are PascalCase. I want the image, span, bubble and box nodes to use names that say what each property does, with consistent casing. All message and media builders should use those names and render exactly as they do now.

BubbleBuilder builds avatar and quoted-sender images with ImageNode, passing BorderEnabled: true plus BackgroundColor and TextColor. The only effect is a circle crop and the colours of the initials shown when no photo is available. The reply thumbnail passes BorderEnabled: false. Someone reading these call sites would expect a border, and would expect the colours to apply to the image itself. StyledSpan's Redacted flag and the SuppressBubbleSkin argument raise the same kind of doubt. SuppressBubbleSkin is set to !hasMeaningfulBody, so what it really says is that the bubble content is only metadata. The fix is to rename the node properties to CircleCrop, PlaceholderBackgroundColor, PlaceholderForegroundColor, IsRedacted and BubbleContentIsMetadataOnly. In InlineMediaBuilder, cornerRadius and thumbnailStatus become PascalCase. Every value stays the same, so output should not change.

I am renaming the properties rather than adding comments or wrapper helpers. Named arguments at call sites are where the meaning is read, so the names have to carry it. The node types are probably records, and their parameter names probably become the property names. Renaming them there will break any caller still using the old names, and the compiler will point to each one. Every builder that constructs these nodes needs updating, including ones I have not opened yet. One related fix is the VStack in the reply connector. The implicitly typed new[] over messageStack and connector may not infer a usable element type once the node types settle, so I will make it an explicit ITemplateNode[].

Nothing should change at runtime. A test should render an avatar with and without photo data, a quoted reply, a redacted span and a metadata-only bubble. It should then check that the output matches the current results: same circle crop, same placeholder colours, same redaction, and same bubble skin handling.